A user who is banned from a room can still get in if that room is password-protected, as long as they know the password. A ban should keep the user out of every room they are banned from, password rooms included. Today the password sidesteps the ban entirely.

At the moment the ROOM_FLAT_BANNED block reads the room's state into mAccess. It only runs the room_bans lookup when _ROOMACCESS_PRIMARY_OK is false and mAccess is not 2. State 2 is the password room. So for password rooms the ban query never happens, and a banned user who sends the correct password is let in. The skip for primary access makes sense, because that access is already granted. The exclusion of state 2 has no such reason, and it is exactly what causes this hole.

The fix is to drop the mAccess != 2 condition, so the ban check depends only on primary access. That is better than adding a separate ban check in the password-handling path, because it keeps one place that decides bans. The comment should be updated to match the new condition.

A test should cover this case. A guest who could enter the locked room with "/secret" is then banned. After that, the guest enters the room again and sends the password. The server should answer with the banned response (224 carrying 4), not the usual entry.